The AGV tests start the program first and only then build the map through the services. The traffic test even has to build the traffic grid by hand. So none of them checks that a map the user drew earlier, already in the database, is picked up when the program starts. The tests should start from a database that already holds the map, as after a restart, and pass without manual setup.

Right now each test calls `new TestProgram().StartAsync()` and then `SetUpAsync`. `SetUpAsync` adds map M1, its nodes, lines and storages through `IMapService`, `INodeService`, `ILineService` and `IStorageService`. `ChangeMapAsync` in `MapService` loads the live line data through `_lineData.LineDataInit()`. The traffic test then calls `TrafficManagerModule.IntilMap()`, with a comment saying it builds the grid "as at the program's start". That manual call is the giveaway. The program is meant to load the current map when it starts, but the tests never reach that path, because the map does not exist yet at startup.

I will keep the `TestProgram` unstarted in these three tests. `SetUpAsync` will write M1, `CurrentMapEntity`, the nodes and the lines straight into `program.Database()`, and then probably start the program and add the storages and the simulated AGV through the services. With startup loading the map, `IntilMap` and the `TrafficManager` using go away. The `LineDataInit` call in `ChangeMapAsync`, and with it the `ILineData` dependency, goes too. I still need to confirm where line data gets loaded now, so that switching maps at runtime still works.

`DisposeAsync` must cope with a program that never started, so it checks `App` for null. It should also delete the temporary SQLite file. The tests should pin down three things. A low-battery AGV goes to charge. An idle AGV away from its standby node returns there. And an AGV stops behind the parked car and moves on once the way is clear, without any hand-built grid.